In the test class, the two small helpers for reading values out of a DataTable are in different places and written in different styles. Row uses a manual index loop, and Words sits halfway down among the tests. I want both helpers grouped at the top and written in one consistent style, so the tests are easier to read and maintain.

Right now Row asserts that the table has exactly one row. It then fills a string array by looping over the requested columns and casting dt.Rows[0][column] each time. Words is defined later, between two Fact methods, and already uses LINQ: it casts the rows to DataRow and projects the "word1" column. So the file already pulls in LINQ, and the loop in Row is just the odd one out. I'll rewrite Row as a Select over columns followed by ToArray. The behaviour stays the same: the single-row assertion runs first, columns are read in the order given, and each value is still cast directly to string. That means a DBNull cell still throws, just as it does now.

I'll move Words up next to Row, keeping its body as it is, and delete the copy further down so there is only one definition. No test changes behaviour. The existing tests that call Row and Words should pass unchanged, and that is enough to confirm the refactor.